The room tests for the spire pass without proving that the player can use the rooms. The Orangerie and magic-study tests add made-up costs to the shipped room data and then remove them. The "every buildable room opens a form" test checks a hand-written list of rooms instead of the rooms the spire screen actually offers. Nothing checks the living quarters screen. I want these tests to open each room's screen the way the spire screen does and use the shipped data, so that a missing form or missing price in the data makes a test fail.

Right now B4_B12_EveryBuildableRoomOpensAForm only calls GameBoot.Ensure. It then checks that six hard-coded room types are keys of UISpireForm.RoomFormsDict and that UIMagicStudyRoom appears somewhere among the values. That list is my guess at what is buildable, not what the spire screen offers. It also does not say which room opens the magic study. The real set is the rooms UISpireForm allows. That set is probably filled when the form is created, so the test has to start a new game and create (and hide) a UISpireForm before it reads UISpireForm._allowedRooms. I will pin the count at 7. Every allowed type must have a form, and the Scribe Corner must map exactly to UIMagicStudyRoom. The old hard-coded list treated the Scriptorium as a room that opens a form, so I should confirm that the Scribe Corner really is the entry the spire screen hands to the study.

B5_B6 and B12 have the bigger problem. Each one pushes a RoomActionCost into type.RoomActions and removes it again in a finally block. That tests the command logic against data I invented, mutates shared static data during the run, and hides whether the shipped Orangerie and Scriptorium price anything at all. I would rather go through the forms. For the Orangerie, I create the form from RoomFormsDict, show it, and take the first slot in form.SlotsGroup.DataList that has an ItemType. That skips any empty slot. The seed then comes from the shipped data and not from GameData.Food.First(). With the seed missing from the inventory, CanPlant has to be false. Once one seed is added, it has to be true. Planting and harvesting keep their existing expectations: one seed goes in, three come back, and two magic score is spent. Those numbers now have to hold for the shipped item. If they don't, that is a data question to look at, not a reason to relax the test.

For the magic study, I build the Scriptorium and the Scribe Corner, open the Scribe Corner's form, and click the first combo spell in ComboSpellTypeGroup. The shipped price is in essence, so I read room.GetActionCost(spell).EssenceCost[0] and assert that form.Cost shows that same object. A new game should not have the essence, so CanUnlock must be false first. Then I grant exactly the price through ChangeEssenceCommand, after which CanUnlock must be true. The unlock then leaves the essence score at 0 and records the spell. One assumption sits here: that a new game starts with zero of that essence. The final equality depends on it.

The living quarters have no test at all. I will build the room, put a MoonFruit into the party inventory, and open its form (UIBarracksRoom). The form must list SM.Game.Characters in its characters group and must bind the party inventory itself, not a copy, with the same items in its items group.

The refusal test changes too. It asserted that the study prices no combo spell, but that stops being true once the shipped study prices combos. I will ask the Orangerie instead, which does not list combo spells. For the study, I will assert that UnlockComboSpellCommand refuses, since nothing is paid yet.

Every test that opens a form hides it at the end, so that later tests do not find stray visible forms. No test mutates RoomActions anymore, which removes the try/finally blocks and the risk of leaking a cost into other tests.